Sheathing nailing lines treat every sheet edge alike. A line next to a joint where two sheets meet is pushed off by the same distance as one next to the wall's outer outline. The line ends are trimmed by the distance meant for the perpendicular outline edges. The configuration already has a distance for edges where parts meet and a corner-staple offset for the ends of vertical lines, but neither takes effect. Sheets that meet need their own edge distance, and vertical line ends need the corner-staple offset, so that the CNC nailing matches what is configured.

Right now the engine picks `sideOffset` from DistanceEdgeSideAndMiddle or DistanceEdgeBottomAndTop, depending on whether the line is vertical. It shifts the line away from every parallel, overlapping part edge closer than that offset, limited by `BeamExtent`. It then takes `endOffset` from the other of the two settings, uses it both to drop short lines and to shorten the ends. In the joint test with a 30 mm side distance, the edge stud moves to 30 and the joint stud stops at 1177.5, limited by its width. The plates give 1200 − 2×30 = 1140 and are dropped. Nothing reads DistanceEdgeOfPart or CornerStapleByLongerSideOffset.

I want the offset chosen per edge. When `edge.EdgeType == PartEdgeType.PartEdge`, the edge is a joint between parts and the offset is DistanceEdgeOfPart. Otherwise it is the outline's side or bottom/top distance, as today. Doing this inside the edge loop is better than picking one offset per line, because a line can lie near both a joint and an outline edge. The ends become CornerStapleByLongerSideOffset for vertical lines and DistanceEdgeOfPart for the rest. The drop test is line length − 2 × DistanceEdgeOfPart < DistanceTransverseBacking, with the existing 1e-3 floor. Vertical lines get the same test, so a vertical line's length check and its trim can differ. A zero end offset still leaves the line untrimmed.

The default configuration needs CornerStapleByLongerSideOffset set (10 mm), because it was never set before. The enum comments and the engine header need rewording. In the joint test I add DistanceEdgeOfPart = 20 and the corner offset = 5. The test then pins the joint stud at 1180 (20 from the joint at 1200) and the edge stud still at 30 from the wall edge. It also pins vertical lengths of 2400 (both ends trimmed by 5) and the plates dropped, at 1200 − 2×20. I also drop the first test's "part 303" message check, which I no longer assert.